The puzzle texture loading in PuzzleController goes through a throwaway intermediate variable before casting to Texture. This sits among other readability cleanups across the puzzle scripts. The wanted result is simpler loading code whose behaviour does not change.

When m_PuzzleData.m_PuzzleTexture is set, the controller imports an object from the uncompressed asset bundle. It asks AssetDownloader.Instance.ImportObjectFromUncompressedAssetBundle with the bundle name and the texture's name. It stores the result in a local Object, l_Texture, and on the next line casts that with "as Texture" into puzzleTexture. The local is used nowhere else, so it only adds noise. Otherwise the texture comes from Resources.Load with the stored path, and that branch already does the cast in one expression. I'm folding the bundle branch into the same single-expression form so both branches read alike.

Behaviour stays the same. The "as" cast still gives null if the import returns null or a non-Texture object, just as before. Nothing else depends on l_Texture, so nothing else in the file needs to change. A test is not really needed beyond checking that a bundle-backed puzzle still shows its texture and that the Resources path still works.